The drift AI's speed-and-quality routine in DriftAiDriver is hard to read. Its locals have meaningless names such as num, num2, num3 and t3. The comments already explain what angle quality, offset quality and the speed multiplier mean, but the code does not match them by name. Anyone tuning drift behaviour has to trace every formula by hand to see which value is which. The locals should get descriptive names so the method reads the way its comments describe it, with no change at all to gameplay behaviour.

SetMaxSpeedAndFeedbackTimer first takes the absolute drift angle. It turns that into a 0–1 quality by clamping it against DRIFT_CLAMP_ANGLE and inverting it. It also builds an offset quality that is 1 when _absXOffset is within 0.5 of the line and falls to 0 at DRIFT_MAXIMUM_X_OFFSET. In the corner case, _currentQuality is the mean of those two values. That quality then interpolates a multiplier between DRIFT_MIN_SPEED_MULTIPLIER and 1, and the multiplier scales MaxSpeed_Drift. The arithmetic is sound. The trouble is that the four locals carrying these meanings are called num, num2, num3 and t3, so a reader has to match each one back to the comments.

I will rename them to absDriftAngle, angleQuality, offsetQuality and speedMultiplier. Each name except absDriftAngle matches the wording the comments already use. I am keeping this to a pure rename: no reordering, no merging expressions, and no pulling the repeated GameplayTuning.Instance lookups into a local, even though that is tempting. Any rewrite of the expressions risks small float differences or a changed order of evaluation, and I want this step to be behaviour-neutral. The comments stay as they are, because they already describe the logic correctly. These are method locals, so nothing outside this method refers to them and no other code needs updating.

A test for this does not need new cases. Existing behaviour should be pinned down: for a fixed drift angle, x offset and tuning values, _currentQuality and _currentMaxSpeed in the corner state should be identical before and after the rename. That includes the clamp boundaries, such as an offset exactly at 0.5 and an angle at or beyond DRIFT_CLAMP_ANGLE. The project also needs to compile cleanly, which confirms no leftover references to the old names.